On this material-consumption page, the consumption grid and the product grid recalculate 合计, 单价 and 金额, and the product row's price and amount, as the user edits. These new values appear on screen, but the data rows behind the grids keep their old values. When a row is cleared, only the displayed cells go back to zero. Anything that reads the bound rows, such as saving, therefore sees stale totals and prices. The bound rows should always hold the same numbers the user sees, including after a row is reset.

Every recalculation on this page goes through SetDataGridCellText, addressing a column by index: 9, 10 and 11 on dgNewConsume, and 6 and 7 on row 0 or the current row of dgNew. That helper probably writes to the cell's visual content and not to the DataRowView the row is bound to. The screen updates, but the DataTable row does not. The comments already warn that these indices shift whenever a XAML column moves, which suggests the displayed cells and the data are only loosely tied. Saving, or anything else that reads the row, probably picks up whatever was there before the edit. The values shown could also snap back if the grid re-renders a recycled row.

The same gap shows up in several places. The use-count handler computes decUseCount and the amount. The price-edit handler recomputes the amount. The loops sum amountsum and productprice into dgNew row 0. The product-amount path computes amount1 and unitprice, and the product-count path divides the amount by productCount. The material-selection path looks up price and amount. The clear routine zeroes the stock, price and amount cells, and the summary recalculation at the end has the same problem. Each of these needs the bound row updated too, not just the first one I find.

I plan to keep each SetDataGridCellText call and write the same value into the matching DataRowView column right after it: totalCount, price, amount and liveCount on consumption rows, and amount and price on dgNew row 0. Switching the columns to two-way bindings and dropping the cell writes would be cleaner. But it would touch the XAML and every index-based read elsewhere in this file, and those reads, like the stock comparison against column 6, still depend on the cell text. Writing to both places keeps the current display behaviour exactly as it is and fixes the data. The related pages get the same treatment for their price, amount and specifications columns, so the pattern stays the same across them.

The main edge case is when the current item is not a DataRowView, for example the new-item placeholder. Then the as-cast gives null and the indexer throws. Most of the new writes sit inside existing try/catch blocks that swallow exceptions, so the worst outcome there is a skipped update. The clear routine has no such guard around it, so I will check is DataRowView before writing. I also need to confirm that the column names totalCount, amount, price and liveCount exist in the underlying table.

I am assigning strings, matching what the cells receive. If those columns are typed as decimal, the DataRow setter has to convert them, which I believe it does for plain numeric text. That still needs a look. One ordering detail matters: in the use-count path the totalCount write comes before the stock warning and the price parse. A parse failure later in that block still leaves the count written to the row.

A test should edit the count on a consumption row and check that the row's totalCount and amount match the displayed 合计 and 金额. It should also check that dgNew row 0's amount and price equal the summed amountsum and productprice. Changing a material selection should leave price and amount in the row matching the lookup. Clearing a row should leave liveCount, price and amount at "0" in the data, not just on screen. The guard should keep a placeholder row from throwing.